After sending a Facebook challenge, the result popup shows whatever title the popup had from its last use, not a challenge-related heading. The success and error messages should always appear under a proper, translated challenge title, so players see what the message refers to.

In ChallengeScreen, both the error branch (empty req.result) and the success branch after the graph POST call popup.Enable and pass popup.title back in as the title. That just reuses the popup's current title, which is probably stale text from an earlier popup. Only the body is translated, with "challenge_error" or "challenge_success". The fix is to pass translator.Translate("challenge_title") in both calls. That matches how the body is already localised, and it keeps the title independent of popup state. I prefer this to resetting popup.title somewhere else, because each caller knows its own context.

The same reuse pattern exists in GameOverScreen and CardSharer. They get "post_title" and "gift_title" in the same way. All three keys need entries in every translation table, and whether they exist still needs a look. A test should check that after a challenge succeeds or fails, the popup shows the translated challenge title whatever popup came before it.